The barrel spawner and a few other scripts carry needless ceremony. Examples are a detour through gameObject just to get back to a transform, and an explicit delegate object built only to subscribe to an event. This is a readability cleanup and should not change behaviour.

In GetSpawnpoints, barrelSpawnPoints is used as a Transform. Its childCount and GetChild are called directly in the new form. The current code still takes its gameObject, stores that in a local, and then reads .transform off the local on every loop iteration. That is a round trip back to the same Transform. I drop the local and iterate barrelSpawnPoints directly, and the list of children comes out the same. When a barrel is spawned, the code builds a new Entity.DeathHandler around OnBarrelDestroyed before adding it to entity.OnDeath. C# method group conversion does that implicitly, so subscribing OnBarrelDestroyed directly behaves identically.

The same kind of noise shows up elsewhere. MenuScroll casts the result of GetComponentsInChildren<Button>() to Button[], but the generic overload already returns that type, so the cast goes. Other files probably get similar tidy-ups. No test is strictly needed. A quick play check that barrels still spawn at each child point and free their spawnpoint on death is enough.